Withdrawal handling for vet treatments has gaps. When an animal has several treatments on record, the milk and meat withdrawal check only looks at one of them, so a later withdrawal date from another treatment can be missed. When a treatment's finish date is edited, its withdrawal dates stay tied to the old date and become wrong. Also, one way of building a treatment object leaves its cost list unset, which can cause failures later. Withdrawal dates must reflect every treatment and the real finish date.

The withdrawal check runs a query and, if any rows come back, reads only the first row. It copies that row's DateWithdrawalMilk and DateWithdrawalMeat into pMilkWithdrawal and pMeatWithdrawal when they are on or after pRefDate, then returns false. With several active treatments, whichever row happens to come first wins, so the reported date can be earlier than the true end of withdrawal. I will loop over every row and keep a date only if it is on or after pRefDate and later than the value already held. That gives the latest date for milk and for meat independently. This relies on the out values starting low, probably DateTime.MinValue, so I need to check how they are set before the loop. The function still returns false whenever any row exists.

In the update path, the medicine quantity is already adjusted when the amount changes, but the withdrawal dates are never recomputed when dtDateTreatmentFinished differs from the stored dateTreatmentFinished. When medicalStockID is nonzero, I will load that MedicalStock and recompute meat, other and organic withdrawal in days and milk withdrawal in hours from the new finish date. The comparison has to run before dateTreatmentFinished is overwritten, and I need to confirm that medicalStockID holds the stock being saved, not the old one.

The constructor that loads the event record sets the name but never creates costList, so anything that adds to it or reads it later probably hits a null. I will initialise it there as an empty ArrayList. Tests should cover two treatments whose later withdrawal date is not in the first row, a change of finish date that moves all four withdrawal dates, and using costList on an object built by that constructor.